The list of links per device in RemoteAccess is named `dead`, but it holds every link of that device, including live ones and the one just added. The name misleads readers about what gets closed. It should be renamed to say what it holds, with no change in behaviour.

After adding a new link to `_links`, the code gathers all links whose `Device` equals the device into a list called `dead`. While that list has more than 3 entries, it closes the first one, removes it from `_links`, and drops it from the list. So only the surplus at the front, the oldest, is ever closed. The newest, last added, is never dropped. Calling the whole collection `dead` suggests every item in it is finished, which is wrong and invites someone to "clean up" by closing all of them. That matches the comment about keeping the newest few.

I will rename the local to `ofDevice` and change all its uses, leaving the loop, the bound of 3, and the closing order exactly as they are. This is a rename only. No other file needs touching, and existing tests of the per-device cap should pass as before. If there is no test yet, a useful one adds four links for one device and checks that only the first was closed and removed.